The toolbar control for placing this score element is named PulseControl, but what it places is a banner. The misleading name confuses anyone working on the map editor's tool panel. It should carry a name that matches what it places, with no change in behaviour.

ToolbarIcons has a nested PulseControl that derives from ScoreControlBase and is built with the id 121u. Its CreateAction makes a nested PendingPlacement, fills in the host, the screen area from context.ToScreen, and a new Guid key. The class name does not describe what the tool places, so I want to rename it to BannerControl. This is a pure rename. The constructor signature, the base call with 121u and the placement logic all stay as they are.

The name is also used inside the class itself, because CreateAction refers to the nested PendingPlacement through the fully qualified outer class name. That reference has to change too. In MapEditor, the line that builds pulseTool has to point at the new type. I'll keep the field name pulseTool for now to keep this change small, though it probably deserves a rename later. I still need to search the project for any other references to PulseControl, including reflection or serialized type names, that would fail silently. A quick check is enough: the project builds, and the tool still appears in the third category and places its item.